When a lot's expiry date is cleared, the receipt grid shows a formatted default date (the "zero" DateTime) in its expireDate cell instead of leaving it blank. That misleads users into thinking an expiry date exists. A cleared date should display as an empty cell.

In this handler, after the lot is updated, I loop over rows and, for the one whose RCP_get_rc_no(i) matches the current receipt number, write dt.ToString("dd/MM/yyyy", RCP_cultureInfo) into RCP_dgvPurReceive's expireDate cell. When the user cleared the date, dt is never assigned a real value, so the default DateTime gets formatted and shown. The handler already tracks the cleared case in a reset flag. I'll use it to write string.Empty in that case, and keep the formatted date otherwise. I'm not changing how the value is stored, only what the grid displays.

The same fault exists the other way round, where receipt-grid edits write into RCP_dgvPODetail. That path has an isNullExpireDate flag, so it gets the same conditional. I'll update the nearby comments in both places to say the cell is left empty.

A test should check two things. Clearing the date leaves both grids' expireDate cells empty. Setting a date still shows it in dd/MM/yyyy form.